The rigidbody registry's methods have opaque names (rlo, rln, rlm), so every caller that looks up, adds or removes a body by target type and id is hard to read and easy to misuse. These should get descriptive names at every call site. Behaviour must stay exactly the same.

In this spawner, ShowProjectileEffects and ShowHitEffect fetch a Rigidbody through ProjectilePositions.rlo, passing a TargetType and an id. The projectile path always passes TargetType.Player, while the hit path passes the caller's target type. Both then use the body's transform for positioning. The name rlo says nothing about what it returns. Judging from the call sites, rlo is the lookup, rlm registers a body and rln removes one. I'll rename them GetRigidbody, AddBody and RemoveBody.

The rename has to happen on the shared interface, or the implementation, and in every caller at once. That includes the respawn command, the weapon controllers, the minimap, the despawn command and the remote spawner. A half-done rename won't compile, so the build itself catches missed callers. Other odd names nearby, such as accb and lhy, are out of scope. Because the arguments and return values don't change, there's no logic to test. The existing hit-effect positioning and despawn flows just need to keep behaving the same, and the build must succeed.